The predicted figure on the sweet-spot panel is too low. It subtracts the purchase price twice: once directly, and again because each plan's total already includes it. Each plan should show its predicted sale minus that plan's total only, so the comparison between plans is correct.

In panelsweetspot, ProcessPredicted(v) writes to plan v's own text a value made from _predictedCostHC[v]._cost minus _totalcost[v] minus _purchaseprice. The doc comment calls the first term a holding cost and gives the example 500000 - 80000 - 350000. Now that _totalcost[v] holds the purchase price, taking _purchaseprice off again understates every plan's result by the full price. The fix is to drop the separate subtraction and leave the total as the single place the price is counted. I also reword the comment so it says "predicted sale" and states that the total already holds the purchase price.

The formatting with "$" and "n2" stays as it is. I still need to check wherever _totalcost is filled, to confirm the price really goes in for every plan index. I also want to see whether _purchaseprice is still read anywhere else once this subtraction is gone. A test should set a known sale, total and price, and check that the text shows sale minus total with no further deduction.